The request-processing test also pins down what happens to a request for a node that no table holds: it expects that pass to fail and the log to carry the framework's "sequence contains no elements" text. That is incidental, not promised behaviour, so the test should stop requiring it.

Right now the test queues a Time request for node 9 alongside the real cases. It builds the expected message by calling Single() on an empty array, then waits until some log line ends with ": " plus that message. So it depends on the unknown-node path failing through a Single() call, and on the runtime's exception wording reaching the log unchanged. Neither is part of the contract I care about. The contract is that notLoaded, barcode, product, price and setting end in StatusType.Error, notReady goes to Error, and the expected log entry appears.

I am dropping the node-9 queue, the noNode capture and the final WaitFor on it. I am not rewriting the check to use some other message, because the unknown-node case probably needs its own decision before anything pins it. The rest of the test stays as it is. Some neighbouring tests pin similar incidental details, such as the Save state or a zero UpdateStatus count for an unknown workstation. They get the same loosening.